The power leaderboard disagrees with the game. Dai's row shows 1450, but opening his hero detail shows a different combat power. The ranked value should be his top hero's CP, which is 1021, so the board and the detail view match.

The family leaderboard has a similar gap. Its rows list the family name and score but do not show each family's icon and level. Players should be able to see which emblem and level belong to each family in the ranking.

Today the leaderboard test expects Dai at 1450 on the power board, then opens his hero detail. That 1450 probably comes from how the stub server seeds or computes stored power, not from the CP of the hero it points to. I want the stored power to be the top hero's CP, so Dai should rank at 1021. The same number should then appear in the detail screen, which I can check with a Text showing "1021" after `OnClick_HeroDetail` opens hero 3.

The ordering still has to hold: Dai first, then Aki 690, then Ming with his `topone` record, then Lin 0 and Wu 0. I need to make sure lowering Dai's value does not change that order.

For families, I'll drive the third type tab (`TypeContent.GetChild(2)`). The rows should read "Dragon Gate 120" and "Jade Lotus 0". Each row's family icon component should carry an `Icon` Image whose sprite matches that family, plus a `Level` Text. Expected in row order: "Tiger 2" for Dragon Gate, then "Dragon 1" for Jade Lotus.

That means the stub data needs icon and level fields for families. The row prefab or its setup code needs to fill in the icon component, and the real client should populate it from the server response. I still need to check where the leaderboard row binds its data.

Checking the sprite name and the level text pins both the data flow and the mapping from icon id to sprite. Reading `Image` and `Text` in the test needs the `UnityEngine.UI` import.